The add-profile dialog and its run control need to be available from the libraries and the example program. Today there is no "profile" option, and no check that its unit labels, such as "KG", load from the run-control assembly. Without that, metric profiles could show missing or wrong labels.

The resource test currently checks Core's abbreviations and error messages through their generated accessors. Examples are Abbreviations.Pounds as "LBS", Celcius as "'C", and the E111 format ending in "Error: bad cell". Nothing checks that the RunControl library ships its own abbreviation table. The add-profile dialog depends on that table when IsMetric is set, and weights are shown in kilograms but saved in pounds. The RunControl resource class is probably not public, so I won't use a generated accessor. Instead I'll build a ResourceManager on "VirtualDyno.RunControl.Abbreviations" against the assembly of AddProfile, which is a public type, and ask for "Kilogram". That needs a using for System.Resources.

The test should pin down that the manifest resource name resolves and that the Kilogram value is exactly "KG". If the base name or the embedding is wrong, GetString throws MissingManifestResourceException and the test fails. The dialog's behaviour itself belongs in the separate AddProfile tests.